The device and OS abstraction layers still carry WinCE-era hardware hooks that nothing can meaningfully serve anymore. These include the cradle one-wire interface, serial and Bluetooth port handles, WSA Bluetooth scanning, IOCtrl backlight control and ECR initialisation. On Android they only return empty or failure values. They should go, so the API reflects what the platforms actually support.

The device class holds a protected iOneWire field and exposes it through OneWireInterface, documented as the cradle's one-wire interface or null if there is none. Nothing in this class ever assigns the field, so unless a subclass does, it is always null. In OpSystem the port, scan, IOCtrl backlight and InitialiseEcr members are abstract. AndroidOS implements them as stubs that return empty arrays, IntPtr.Zero, ErrorPortClosed, false, true or -1. I want to delete these members rather than keep the stubs, because the stubs only hide dead paths behind plausible failure codes.

I drop the field and the property together. I also remove the abstract methods, the matching AndroidOS overrides and the stale part of the class summary. Any subclass that sets iOneWire must change too, along with any caller of OneWireInterface or the removed OS methods. I still need to search for these, including other OpSystem implementations. The main check is that the solution builds on every platform. I also need to confirm that the remaining Bluetooth PIN, audio and RemoveEcr paths behave the same as before.